When a tile-based video's layout changes, meaning its preview size, tile size, or row or column count, the existing textures are reused unless everything was first destroyed. This leaves textures with the wrong dimensions or grid. Textures should be recreated automatically whenever the incoming layout differs from the current one.

Right now CheckIfReCreateTexture ignores its TileBasedVideoInfo argument. Its doc comment says so. It returns true only in the early branch, which the comment ties to TileInfo having been cleared, for example by DestroyAllTexture. Otherwise it returns false. So a caller passing a video with a different preview_width/preview_height, tile_width/tile_height, or row_count/column_count keeps textures sized for the old layout. The fix is to compare those six fields of ti against TileInfo and return true if any differ.

I compare only these dimensional fields and not the whole struct. Other fields, such as per-video data, probably don't affect texture allocation and shouldn't force a rebuild. The cleared-TileInfo branch stays first, so the comparison never touches an empty TileInfo. I also update the doc comment to match. A test should check three cases: identical layouts return false, each single differing field returns true, and a cleared TileInfo still returns true.